A few helpers in the TORTALIX.General utility code use local variable names that don't fit what they hold. The time formatter's units case has an unclear name. Initials loops with `i` over characters. MatchWordOrPhrase stores a search start position in a variable called `Char`. The variable-substitution routine calls each dictionary entry `i`. This makes the code harder to read and review. I'd like these locals renamed so each name says what it holds, and the comments that mention them kept in step. Behaviour and public signatures must stay exactly the same.

In the time-formatting switch, the TimeFormat.Units case computes Value.TotalMinutes / UnitSize into a double named Units80. It then formats it with "N" plus UnitDecimalPlaces. The "80" suffix is unclear and tells a reader nothing. Initials walks the text with a char called `i` and appends it when char.IsUpper is true. MatchWordOrPhrase keeps an int called `Char` as the start offset for Text.IndexOf, and the loop index `i` holds the match position. The substitution routine iterates Variables with `var i` and reads i.Key and i.Value. Every one of these names either misleads or says nothing.

The fix is purely a rename of locals. Units80 becomes Units, the Initials loop variable becomes Char, the search offset in MatchWordOrPhrase becomes Start, and the dictionary loop variable becomes Variable. I keep the file's existing PascalCase style for locals rather than switching to camelCase. Mixing styles in a file that already uses Result, TextLen and OutputText would be worse than leaving it alone.

The name Char needs a moment's thought. It is legal because C# is case-sensitive, so it does not clash with the `char` keyword. It resolves to a local rather than System.Char inside that scope. Using it in Initials is fine since the method only calls the lowercase char.IsUpper. In MatchWordOrPhrase the old Char was an int offset, which is exactly why it reads badly there. Start describes it properly. I leave `i` as the match index because it is still a loop-style position. Renaming it as well would widen the change without much gain.

The comments that name the variables have to move with them. The MatchWordOrPhrase note says that when no match is found, i is -1, which sets the offset to 0 and ends the loop. It must now refer to Start. The existing comments in the units case and in the substitution loop describe arithmetic and don't name the renamed locals, so they can stay as they are. In the substitution loop I need to catch every use of the loop variable: the bounds check, the Substring comparison, the Append of the value, and the Pos advance. A missed one would fail to compile, so the compiler guards that. All these are method locals, so nothing outside these methods can depend on the names, and no callers need touching.

Behaviour should be identical, so tests should pin the current outputs. A units case with 90 minutes and UnitSize 6 at 2 places should give "15.00". Initials("Tax Rate ID") should give "TRID", and all-lowercase input should give an empty string. MatchWordOrPhrase with "as" should reject "gas" and "astute" but match in "was.". Substituting "${AccNo}" should still replace the token and keep following text intact.